Several ServiceContract types, including Animal, Alert, AnimalSpecification and the kinds and base types they are built from, have an interpreted plugin but no type support that applications can use. The plugins also refer to their member types' supports through the Implementation namespace. This makes them inconsistent with types like ResultAndStart, which already expose a type support in the public DradeZa.Feed.ServiceContract namespace. Every such type should get a type support there, one shared instance whose description comes from its plugin, so these types can be used on the bus like the others.

In AnimalPlugin, each composite member's dynamic type comes from a support class in DradeZa.Feed.ServiceContract.Implementation. Source uses BaseSourceSupport, Name uses BaseFormattedNameSupport, Specie uses AnimalSpecieKindSupport, BirthDate uses BaseDateTimeSupport, Details is a sequence of BaseExtensionSupport, and so on, each through Instance.GetDynamicTypeInternal(isPublic). AlertPlugin and AnimalSpecificationPlugin follow the same pattern. The types that ResultAndStart_DDSApi.cs handles already have a public support class in DradeZa.Feed.ServiceContract. The types that have only a plugin do not, so those Implementation-qualified names probably resolve to nothing usable, and no application can get at these types at all.

The fix I want is to give each plugin-only type a support class in DradeZa.Feed.ServiceContract. Each one derives from TypeSupport<T>, holds a shared Instance from the TypeSupportFactory, and passes the base its plugin from the Implementation namespace plus a lazily built DynamicType from that plugin's CreateDynamicType(true). Once those supports exist, the plugins must point at them, so every StructMember that currently names Implementation.XSupport switches to ServiceContract.XSupport. That covers AnimalPlugin, AlertPlugin and AnimalSpecificationPlugin, and probably other plugins that follow the same pattern, which I still need to check.

The code itself offers another option: put the supports inside the Implementation namespace so the plugins compile unchanged. I am not taking it. Users would then have to reach into an implementation namespace to get a public-facing support. It would also split these types from the ResultAndStart pattern, where the plugin is internal and the support is public. Keeping plugins in Implementation and supports in the contract namespace keeps the layering the same everywhere.

The wire description must not change. The Animal comment says ids 0 to 12 follow field order, AnimalId is the key, members 7 to 11 are optional, and the type is APPENDABLE. AlertPlugin marks AlertId as key and ValidFrom and ValidTo as optional. AnimalSpecification uses ids 3, 4 and 5 as key, and SpecieId is itself an AnimalSpecieKind. So I only swap which support class each member's type comes from. Names, ids, string bounds, key and optional flags, and the Int32.MaxValue sequence bound all stay as they are.

Three things need care. The lazy description passes true for isPublic while the plugins pass their own isPublic through, so I need to check that GetDynamicTypeInternal on the base TypeSupport honours the flag rather than always returning the lazy public type. Static Instance initialisation goes through ServiceEnvironment, and nested supports reference each other, for example Animal needs AnimalSpecieKind, which some plugins need too. Because the description is built lazily, construction should not recurse, but I will watch for cycles. Any other file still qualifying these supports with Implementation must be updated too, and a project-wide search will tell me which ones.

Tests should build the dynamic type for Animal, Alert and AnimalSpecification through the new supports. They should check member names, ids, key and optional flags and extensibility against the values above, and check that nested members resolve to the same type objects the kind and base supports produce. A round-trip test should publish and read an Animal with and without its optional members to confirm serialisation works. It should also confirm that Instance returns one shared object across calls.